When the player is not in a team but the last follow was not manual, the quest tracker on the main left panel stops asking for the quests that depend on reaching a position, so those quests never update. The tracker should keep asking in that situation, as it does otherwise. Separately, quest-click handling should not fail when the click round effect has not loaded yet.

In MainLeftPanel's per-frame update, the `else if` branch guarded by `!TeamDataProvider.LastFollowStatus.Manul` is taken whenever the branch before it is not and the last follow was not manual, whether or not there is a leader. Inside, it reads `LeaderID` and checks for 0. So with no team, that branch is probably still entered and handles the no-leader case itself, and the path that raises "UpdateReachPosTask" is never reached. I will make the branch require a non-zero `LeaderID` in its condition, so a player without a team falls through to the normal reach-position path. The inner `leader_guid == 0` check then becomes unreachable, but I will leave it rather than restructure the branch. While I am in this code: the round effect loads asynchronously through `UIEffectManager.GetUIEffect`, so `mTaskClickRoundEffect` can be null when the click-effect code runs. Both the click branch and the else branch need a null check, and the comment should say so.

The test opens the panel and fills the tracker, then forces `LastFollowStatus.Manul` to false. The fixture player probably has no `LeaderID`, but I should confirm that. The test then listens for "UpdateReachPosTask", ticks 31 frames so at least one 30-frame interval passes, and asserts the event fired at least once. It must restore `Manul` in the finally block and remove the listener so other tests are not affected.